When I start network monitoring from the toolbar, the message about where received projects are saved appears before monitoring is fully set up. The listener already accepts rovers, but while the box is open nothing handles their logon or project info and the toolbar still looks stopped. A rover that connects during that time is lost. The message should only appear once monitoring is fully ready.

Right now, once m_NetReceiver.Start() returns true, the click handler shows the modal MessageBox straight away. Only after the user dismisses it does the handler subscribe ShowNetRoverState, ReceivedProjectInfo and evUploadFinished. It also disables tbox_port and switches btn_Net_Start_Stop_net to Str_ColseMoniter with the rover_stop image only after that. But the receiver is already listening while the box waits. A rover that logs on or sends its project in that window raises events that probably have no subscribers, so no project window opens and no rover state is shown. The user also sees a still-editable port box and a "start" button behind the dialog.

The simplest fix is to show the same message last, after all subscriptions and the toolbar updates, still inside the success branch. I considered moving it before Start(), but then the message would appear even when Start() fails. The failure branch is unchanged. A test should start monitoring from the toolbar and connect a loopback rover while the box is still open. It should answer the box on its own thread, then check that the project window opens and the rover binds. It should also check that the button text is already Str_ColseMoniter when the box appears.